Several scene test classes deriving from OfflineScene each carry their own copies of the same helpers: a 1/30 frame constant, building the scene and playing until the player starts, stepping frames, standing and aiming, aiming the camera, and tapping a visible button. The copies have started to drift. One Play only mirrors the Attack parameter into AttackMarker, and one Tap does not check that the button is shown. The scene tests should share one set of these helpers so they behave the same everywhere and a new test can use them without copying code.

Right now CraftSceneTests defines its own Frame constant, a BuildScene that calls BuildOffline and runs the engine for a second, a Play that sets AttackMarker to the largest of Attack, Bow and ReverseAttack before each step, a StandAndAim, an Aim, and a Tap that asserts the button is activeInHierarchy before invoking onClick. SceneJobTests has near-duplicates, but its Play copies only Attack into AttackMarker and its StandAndAim aims the camera inline. ServicesSceneTests has its own BuildScene, which takes a persistentDataPath and returns the data path. ServerCraftTests has a Tap with no visibility check. The duplication is the cause of the drift.

I will move these helpers into OfflineScene as protected statics. I will take the most general version of each: Play with the max over the three parameters, BuildScene with the optional persistentDataPath that returns its data, and Tap with the visibility assertion. That means OfflineScene needs the UnityEngine.UI and Xunit usings. A shared test-utility class is the other option, but every one of these classes already derives from OfflineScene and calls BuildOffline from it, so the base class is the natural home. In this file the work is only deleting the local copies. The data, Count, Give, Slots and DialogShown helpers stay, because they are specific to crafting.

There are some edge cases. ServerCraftTests keeps its own Play, which plays the given seconds through Until with a condition that never holds, so it has to be marked new to hide the base one on purpose. Its Tap goes away, so its taps now fail on hidden buttons. SceneJobTests now gets the wider AttackMarker rule, which should not matter for a cane swing. I can also switch its craft flow to tapping the Craft tab, the slot and CraftButton. The existing tests should pass unchanged, and they pin down the behaviour. Tapping a hidden button should still fail with the "is hidden" message.